The race manager class carries a set of explanatory comments: one over the class itself, and others on the tier unlock constants, the shown-demo-tier field, the name refresh for a language, the pending demo tier lookup and the race-completed handler. They restate what the code and its names already say, in a wordy style, and some may drift out of step with the code. The wanted outcome is the same class without these comments, with its behaviour unchanged.

Right now RaceManager has a comment over the class and over most of its members. The class comment covers the highest unlocked tier and the race groups kept under one key. Others cover LimitedUnlockTier and ModifiedUnlockTier, shownDemoTier starting at 1, RefreshNamesForLang, GetLowestPendingDemoTier and RaceCompleted. Each mostly restates the identifier it sits on. The one on RaceCompleted lists which variants leave the tiers alone (tutorial, debug, brand and versus). That list is a fact the switch on raceData.Variant already encodes, and it goes stale as soon as a variant is added. I am deleting these comments and touching no code.

I considered shortening the comments or turning them into XML doc comments, but the names LimitedUnlockTier, shownDemoTier and GetLowestPendingDemoTier already carry the meaning. A second description is just more to keep in sync. The edge cases stay in code: shownDemoTier starts at 1 so the first tier is never announced, and the lookup begins at shownDemoTier + 1. Nothing outside this class should need changing, since no signature, constant or save key (PrefsKey "RM", DemoPrefsKey "RMD", separator '|') moves. A test has nothing new to pin down beyond what existing behaviour tests cover. The check is that the project still builds and that save and load and race completion act as before.